When a numeric value that is NaN reaches the date conversion in these controls, it is not brought into the valid date range the way other out-of-range numbers are, so the conversion probably fails. NaN should instead produce a usable date, so that bound data holding NaN does not break the control.

In both conversion paths, a double, long or int value is turned into a double and then clamped between `DateTime.MinValue.ToOADate()` and `DateTime.MaxValue.ToOADate()` with `Math.Max` and `Math.Min`. That handles huge values and infinities. NaN slips through, though, because `Math.Max` and `Math.Min` return NaN when either argument is NaN. The code after the clamp probably builds a date from the OA value, and a NaN there most likely throws.

I'll map NaN to 0 before the clamp, in both branches, so the clamp and the rest of each path stay as they are. Zero is the OA date origin, so it sits at the lower bound of the clamp range. Throwing a clearer error would still break bindings that carry NaN, which is what I want to avoid. A test should pass `double.NaN` through each conversion path and expect the date for OA value 0 rather than an exception. It should also check that positive and negative infinity still clamp to the max and min dates.